The user service needs three small fixes. Clearing a user's mail error should be possible by passing null, but the parameter is declared non-nullable. Callers that do not care about cancellation should be able to set a user's primary team without passing a token. The bulk refresh from Active Directory still runs a separate per-user detail lookup that refreshes details and fills in a missing e-mail address, and it logs every failure as an e-mail resolution problem. That refresh should go through the single name-update path the service already uses for Active Directory, so there is one way of refreshing a user from the directory.

Today the loop over users calls the private UpdateUserDetailsFromActiveDirectoryAsync. That method returns early for anything that is not WindowsUser.WindowsUserType. Otherwise it builds a WindowsUser, runs the synchronous _userDetailsDatabase.GetUserDetails on the thread pool, and applies SetDetailsFrom and then SetEmailIfEmpty before saving. It catches every exception and logs "Unable to resolve email address", even when the lookup itself failed. I want the loop to call UpdateNameFromActiveDirectoryAsync instead and to delete the private method. Keeping both would leave two overlapping refresh paths. Another partial file is already dropping the Windows user and data-source imports, so this method is the last piece tied to that detail database.

Before I switch, I need to check what UpdateNameFromActiveDirectoryAsync does with a non-Windows user and with an exception. The old method skipped other user types without saving, and it swallowed failures per user, so one bad account never stopped the foreach. If the name-update path throws, the whole refresh aborts partway through. In that case I either wrap the call or make sure the method catches its own errors. The e-mail-if-empty fill-in also goes away with this. I should confirm nothing relies on it, and I should check whether _userDetailsDatabase is still used anywhere.

The nullable mailError is mainly an annotation change. I still need to check that the body and the save path accept null, and that IUserService declares the same signature. The default on SetPrimaryTeamAsync's cancellationToken should match the interface too. Tests should cover three things: passing null clears the stored mail error, a refresh over a mix of user types completes, and a failing directory lookup for one user still lets the others update.